The query behind GetPatientPackageDetails claims to narrow a stay's packages by package code and a date range. It never uses the dates, and the only caller, the page, always passes all three filters empty. The result is a misleading signature and dead SQL. Make the method honestly return every package applied to the given IP number, and keep the page's call and its output unchanged.

GetPatientPackageDetails takes ipNo, packageCode, fromDate and toDate. Only ipNo and packageCode reach the SQL, as @p0 and @p1. The WHERE clause has "(@p1 = '' OR pp.pk_code = @p1)", and fromDate and toDate are never used. The page hands the three filters in empty, so the package condition always passes and the dates do nothing. The names promise filtering that does not happen. I want the query to stop pretending: WHERE pp.ipd_ipno = @p0 alone, with only ipNo bound. The select list, the row_number ordering, the date formatting and the final ORDER BY stay as they are, so rows and columns keep the same shape.

I could drop the three parameters altogether, but that forces a change at every call site. Renaming them to filter1, filter2 and filter3 keeps the signature arity, so the page compiles untouched. The doc comment then says plainly that the page passes them empty. Any other caller that passes a real package code would quietly get all packages instead, so I still need to check the callers. A test should pin down that a stay with several packages returns all of them in start-date, code order, whatever strings go in the three filter arguments.